Two problems show up at the end of a match. First, the end-game visual is built under the game screen. When the game screen makes way for the results, the visual goes with it, so its outro is cut off. Second, the narwhal podium dummies on the heart drop results carry the player colour indicator. Those dummies stand for every slot, joined or not, and the indicator needs a chosen colour, which an unjoined slot does not have. The outro should play out in full, and the podium should show without errors.

Right now the scene builder creates EndGameVisual as a child of the GameScreen object and hands it to GameScreen as _EndGameVisual. When the match ends, GameScreen gives way to the results screen. Because the visual sits under it, the visual is probably deactivated along with it, and the outro stops partway. I want the visual to live beside the screens instead, parented to the screens root. GameScreen still gets the same reference, so whatever GameScreen does with it should carry on unchanged. I'll add a short comment at that spot explaining why it sits there, so nobody moves it back under the game screen later.

The narwhal podium builds one PlayerDummy per slot, MaxPlayers of them, from the player prefab. That prefab's Player comes with a myIndicator object. NarwhalsPodiumDummy colours every dummy from the slot settings, whether or not anyone joined that slot. The indicator, though, expects a chosen colour, and an unjoined slot has none. The fix is to strip the indicator from these dummies only. I'll write a small helper that reads the private field by reflection, destroys the indicator object, and clears the field to null, so Player sees no indicator at all rather than a destroyed reference. This goes through the same Set helper the builder already uses. The other dummies built through Dummy keep their indicators, because they stand for real players. That is why I wrap the call at the podium site rather than changing Dummy itself.

For tests, the heart drop run should go all the way through HeartDropScoreScreen to ScoreScreenMenu with no "Exception" anywhere in the output, including with two joined slots out of four. The versus runs should still reach VersusWinScreen and show their results normally.